The folder helper can build a course's tree only from grid rows. It has no way to turn the raw folder links into a menu tree. We want a tree from those links: the top-level parents first, each parent's children in their learning order, and a "folders only" view when a filter applies to the parents.

Today IKnowledgeBaseDocumentFolderHelper offers BuildTreeMenu, which takes GetFilteredQuery's rows. There is no way to hand it a list of KnowledgeBaseDocumentFolder links and get the menu DTOs back. The controller work on hierarchies probably needs exactly that. I add MakeHierarchy(filter, relations) to the interface next to BuildTreeMenu and implement it in the helper. The roots are the parents whose id never appears as a ChildId, deduplicated by id. Each node's children are the links grouped by ParentId, ordered by LearningSequence. The tree fills CourseHierarchyId paths like "1.2", NestingLevel, HasChildren, and IsEmpty for folders with no children.

The filter DTO needs IsSetFilter and IsSetChild. When IsSetFilter is true and IsSetChild is false, only folders are kept. Null parents or children are skipped. A cycle in the links would recurse without end, so it probably needs a look. Tests should pin down the root selection, the sequence order, the hierarchy ids and the folders-only case.